The CZ-M007 PTZ driver sends lens positions past the lens's limits, and on some locales it sends malformed numbers. An absolute zoom at full scale (65535) goes out as 13000, but the lens only runs from 200 to 12800. An absolute focus at full scale goes out as 10100, but the focus range is 300 to 9800. Full scale should map exactly to the lens maximum. Separately, on a host whose culture uses a decimal comma (for example de-DE), fractional parameters such as focus speed come out as "0,5" instead of "0.5". The camera expects "0.5".

Today GotoZoom computes (zoom * MaxZoomValue) / 65535 + MinZoomValue. The comment already admits that 65535 yields 12800+200 = 13000, above MAX_ABSOLUTE_ZOOM_VALUE, and that nothing clamps it. GotoFocus uses the same formula, so 65535 gives 9800+300 = 10100. The cause is that the input is scaled across the whole maximum and then offset by the minimum. The span should be max minus min. Scaling by (MaxZoomValue - MinZoomValue) and by (MaxFocusValue - MinFocusValue) makes 0 map to the minimum and 65535 map exactly to the maximum: 12800 for zoom and 9800 for focus. A midpoint such as 32768 then gives 6300+200 = 6500.

One alternative is to keep the formula and clamp the result. I don't want that, because the top of the input range would be squashed onto one value and every other point would stay skewed. Rescaling is the real fix. The multiplication still happens in int. The product is now smaller, so inputs in 0..65535 stay well within range. Out-of-range inputs are still the caller's problem, and the comments need to be updated to state the new figures.

The second problem is in CzM007Command.ToString. It calls string.Format with the current culture, so a double Param such as a focus speed of 0.5 renders with a comma on a de-DE host. The fix is to pass CultureInfo.InvariantCulture, which makes the protocol text independent of the host locale.

Tests should pin down both fixes. The first should call GotoPosition with zoom and focus both at 65535 and expect "#/MPAv 12800, e\r" and "#/MPAf 9800, e\r". The second should run Focus FocusFarContinuous at speed 5 under de-DE and expect "#/MPAf 300, e, 0.5\r", then restore the original culture afterwards.